The managed wrappers get their native handle from `NativeRuntime.GetContext()` before every native call. The runtime accessor is being renamed to `NativeRuntime.GetBridge()`, and every wrapper has to move to the new name. That includes the pie chart symbol's constructor and its IsClockwise, Tilt and StartAngle properties. If any call site is missed, the library stops building once the old accessor is gone. The properties' behaviour must stay exactly as it is.

Right now `PieChartSymbol` passes `NativeRuntime.GetContext()` as the first argument to each native delegate. This happens in the parameterless constructor, which chains to `this(...)` with the handle from `PieChartSymbolCreate`. It also happens in the getters and setters for clockwise direction, tilt and start angle. Each accessor reads from or writes to the native object on every call and caches nothing. The need here isn't a bug in this file. The runtime entry point is being renamed to `GetBridge`, so every caller has to follow.

I'm doing a straight one-for-one rename at each call site. I'm not adding a cached field or a local helper in this class. The other wrappers, such as `StackedChartSymbol`, `SimpleLineSymbol`, `PictureMarkerSymbol`, `LineSymbolEx` and the Common statics like `Device` and the hash extensions, all call the runtime inline. Keeping the same pattern keeps the wrappers uniform and avoids introducing state or changes in lifetime. The delegate signatures don't change. Each one still takes the runtime value first, then `this`, then the value where there is one. The comments and the cast-free bool and numeric returns also stay as they are.

The rest of the work is making sure nothing still calls `GetContext`. Several other files are being updated the same way. I'll also search the whole project for leftover references, including the not-yet-updated files and any callers outside the Display and Common namespaces. I still need to check whether `GetContext` should stay as an obsolete alias. For tests, I'd construct a `PieChartSymbol` and round-trip IsClockwise, Tilt and StartAngle through set and get. That confirms the native calls still work through the renamed accessor.